Three bugs need fixing. A trip booking that starts before an existing trip and ends after it is not reported as a clash; only bookings whose start or end falls inside another trip are. Adding up the trip times of a journey does not work when the times come back from the database as plain times of day; probably it fails or gives a wrong total. Saving the logistics settings without a packer leaves edit mode and reports success, although nothing is stored. All three should behave correctly and be covered by tests.

The overlap check in CheckFahrtzeit walks the unbooked, non-cancelled trips of a vehicle. It reports a clash only when the new start or the new end lies strictly between an existing Abfahrt and Ankunft. A new trip that wraps an existing one entirely passes that test unflagged. The fix is a third alternative: anfang before Abfahrt and ende after Ankunft. The existing guard that anfang differs from Abfahrt and ende from Ankunft stays as it is. It does not get in the way here, because in the enclosing case both comparisons are strict. In the test, the trip starts at 8:00. A booking from 7:00 to 10:00 must now return true. The two existing assertions, 8:30 and 9:00 to 10:00, have to keep their results.

For journey times, GetFenvitoDate passes whatever the reader returns to Convert.ToDateTime. A TIME column probably arrives from the driver as a TimeSpan, and that conversion then throws. So GetFahrtzeit cannot add up the Fahrtzeit values of a Reise's trips. I would rather handle it once in the reader than in every caller. A TimeSpan becomes that time of day on DateTime.MinValue, and anything else is converted as before. The value is now read before the null check, but the null check still decides the result. The test extends the existing sequence test: two trips with 1:30 and 0:45, saved through ReiseFahrt. GetFahrtzeit for the Reise must then print "02:15:00". Whether other callers read TIME columns through this path still needs a look.

In the settings form, Speichern calls Save on the LogistikEinrichtung, then leaves edit mode and returns true. Save probably returns quietly when no packer is chosen, so the record stays modified and nothing reaches the table. The form cannot see the difference. The smallest honest signal is already there: einrichtung.Modified still being true after Save. In that case I show a translated notification saying the settings cannot be saved without a packer. I return false and stay in edit mode, so the user can still pick a packer. Changing Save to throw or return a status would mean touching other callers, which I want to avoid.

Testing the form needs care. Its normal constructor does more than a unit test should do, so the test creates the object uninitialized and suppresses its finalizer. It runs the base Form constructor and InitializeComponent, then sets the private einrichtung field to a fresh, modified LogistikEinrichtung. The test clears the table first. It then checks that Speichern returns false and that the row count stays "0".

What the tests should pin down: the enclosing case is a clash while the partial cases keep their results, the summed journey time over TIME values, and the refusal to save without a packer, including that no row is written.